In UnexpectedElementException, the private message constants are named Message1 and Message2, which says nothing about their roles. One is the default first line and the other is the format for the element-name line. I want names that describe what each holds, matching the same cleanup in ElementNameMismatchException. The exception messages themselves must not change.

Right now the one-argument constructor of UnexpectedElementException passes Message1, "Unexpected element was encountered.", as the message to the two-argument constructor. That constructor formats Message2, "Element name: {0}", with the element name. It then joins the message and that line through CompositeFormat with a newline. The names Message1 and Message2 only give an order. A reader has to work out that the first is a fallback message and the second is a format string with a placeholder. ElementNameMismatchException is being moved to DefaultMessage and ExpectedNameLineFormat, so I'm renaming here to DefaultMessage and ElementNameLineFormat to keep the two classes parallel.

This is a rename only. The string values, CompositeFormat, and both constructor chains stay as they are. The constants are private, so nothing outside the class can reference them. A quick search for any leftover Message1 or Message2 in this file is still worth doing. A test should pin the exact text. The one-argument constructor with some name should give "Unexpected element was encountered." followed by a newline and "Element name: " plus that name. A null name should leave the second line empty after the prefix, as the doc comment says.